The service-time business class in the process layer is called `TiempoElraLiarc`. The name is unclear and does not match what the class does or the `...Prc` naming the other process classes follow. Callers read poorly because of it. Give the class a name that says it handles service time (tiempo de servicio) and update every caller. Behaviour must not change.

Today `TiempoElraLiarc` in EvbeLio.PE.Proceso carries the "Tiempo de Servicio" rules, as its own summary says. Other code calls its `Seleccionar` with a prestación code and then reads `Existe`, `TiempoServicio`, `FechaIni`, `FechaFin`, and related fields. In this service method, the class loads the linkage periods through `CargarVinculacionesXEntidadLocal`. The opaque name gives callers no hint of its purpose. The rest of the code already uses `prcTiempoServicio` and `_prcTiempoServicio` as variable names, so `TiempoServicioPrc` is the natural class name.

This is a pure rename. I change the class declaration and its constructor, move the file to match, and update every reference. That covers the liquidation process, the cesantías processing, the Web pages, and this entity service, where the local variable becomes `tiempoServicioPrc`. Locals named after the old class get renamed too, so no stale name is left behind. I don't add a compatibility alias. Some further files reference the class, so a project-wide search and a full build are the real check. Tests only need to confirm that things still compile and that `Seleccionar`/`Existe` behave as before.